The histogram bin size set in the chart window should read and write the same settings entry that the histogram result uses. Today, settings groups go by several alias names, and that is fragile. Every caller should use the one canonical group name, so that a change made in one place reliably reaches the others.

The histogram control reads its settings with `settings.GetSettings(BGProgrammableCalculationNames.HistogramCalc.ToString())`. When the background thread stores a new `workingBucketSize` under `HistorgramSettings.Binning`, it passes the same `HistogramCalc` name to `AddSettings`. The histogram result uses `Histogram` for the same group. This only works because these names are aliases of one enum value, so `ToString()` yields a single key. Relying on which alias `ToString()` picks is opaque. The aliases are probably going away, and the test asserting that every alias parses to its group goes with it. So I'm switching both calls here to `HISTOGRAM`.

The same edit has to land wherever an alias is still referenced. The Divergence, TopHat, ThresholdPercentEnergy and result-window code are changing alongside this. Any remaining alias references need a search, or the build breaks once the aliases are removed. Settings already persisted under a key that differs from the canonical name also need a look. A test should check that the chart control and the histogram result read and write the identical `HISTOGRAM` key.